The utilities dialog in the resource dialogs is an empty shell: its constructor just throws, so any attempt to open it fails. Users need to be able to open a modal editor on the project's utilities and rename entries or add new ones.

Today UtilityDlg derives from Window, and its only constructor, which takes the project names/locations, a flag, a DataOperation and a facility ID, throws as soon as it is called. The long list of using directives serves nothing. The sibling dialogs for reactions, predefined cells and mixtures, pure components and equipment are in the same state. I am giving all of them one shared editor window instead of building six separate WPF windows. Each dialog then only supplies an owner, a table name, a title and the item to open on. For utilities that is ResourceEditor(pnl, dop, "Utility") with the title "Utilities".

I keep the public constructor signature unchanged so callers still compile. The bool goes unused, and I document that. Unlike ReactionDlg and EquipmentDialogs, this signature has no owner window, so I pass null. The last argument is named lFacilityID but goes into the slot the other dialogs use for the item to open on. I treat it as the utility ID, with -1 meaning none, and that naming mismatch still needs a look at the call sites. The new summary says only names are edited and a new utility starts at 0 C. That default has to live in the shared editor, and a test should pin it down, along with opening the dialog with -1.